The degree-to-radian conversion helper is misspelled as "ToRadiants" in the text-drawing code, and the same misspelling appears in a parallel copy elsewhere. The helper should be spelled correctly so the API reads properly and callers aren't confused by the typo.

The helper that divides degrees by 57.2958f is called ToRadiants. The companion conversion nearby, which multiplies radians by the same constant, is spelled correctly. ToRadiants is public, and the bitmap-font text routine calls it to turn angle_deg into the rotation passed to DrawSpriteCropped for each glyph. The behaviour is correct; only the name is wrong. Because it is public, the typo spreads to every caller. I am renaming it to ToRadians outright rather than adding a correctly named alias, because an alias would keep two names for one operation. The conversion math stays the same.

Another file has the same structure and is being renamed the same way: both its declaration and its glyph-drawing call. Any other callers of ToRadiants in the project still need a search, since a missed one breaks the build. A test only needs to confirm that ToRadians(180) returns roughly pi and that rotated text draws exactly as it did before.